The directory iteration code in TwoPageView carries needless clutter. The file list is declared null and then filled inside an empty scoping block. The per-file work argument is spelled out with its full outer type name. The code should read cleanly with no change in behaviour.

In IterateFiles, ff starts as null and is then assigned d.GetFiles() inside a bare brace block. The block adds no scope that matters and no try/catch, so it is probably left over from an earlier edit. Folding it into a single initialised declaration is the obvious tidy-up. I keep the following null check on ff as it is, because this is a readability pass and not a behaviour change. Inside the loop over simpleSortList, the argument object is written as BackgroundDirectoryIterator.DoWorkOnOneFileArg. That long name only compiles unqualified if the method sits inside BackgroundDirectoryIterator or a using brings it in. I still need to confirm that before shortening it to DoWorkOnOneFileArg.

Nothing else should need to change. The fields set on arg, namely workId, fi and isDragDropDir, stay the same. Since behaviour is identical, the useful check is that the project still builds, and that an existing run over a directory still reports the same files in the same order.